Sequence-based document codes (goods delivery, back goods, transfer goods, abnormal back) are supposed to restart their numbering each day per seller, but they never reset. The daily check can also be misled by other sellers' codes. Numbering should restart reliably each day for each seller.

The callers pass schema-qualified names such as "SELLER_STORAGE.SEQ_GOODSDELIVER_" plus the seller id to RetSeqByName. Its guard regex only accepts a bare identifier, so the dot fails the match and the method returns false. The callers then re-read NEXTVAL from a sequence that was never reset. I will widen the pattern to allow one optional identifier-and-dot prefix and keep both ends anchored. I prefer this to stripping the schema, because stripping would change which sequence the statement targets. A test should accept "SELLER_STORAGE.SEQ_X" and plain "SEQ_X". It should reject "A.B.C", a leading digit, an empty name, and names with spaces or quotes.

While I am here, the execute helper returns Data_ExecuteNonQuery's result without closing serverClient. I will close it in a finally block so it is released on success and on exception. The callers' LIKE checks end with the seller id followed directly by "%". That lets seller 1's check match seller 12's codes from today, so the reset is skipped. Each caller needs a "-" after the seller id in the pattern.